The code that makes sure we are connected to a collective's primary member names the primary node type with a value that the PISDK collective node type enum does not define, so it will not build. It should use the enum's real primary value so primary detection and switching work.

This routine defaults nodeType to the primary value, then tries to read the connected member's type. If that read throws, cnx becomes false. When nodeType is primary and cnx is true, the collective comes back unchanged. Otherwise it walks ListMembers() looking for a primary member and calls SwitchMember(collective, "REQUIREPRIMARY"). All three places spell the primary as pisdkPrimary, which does not match the PISDK enum. Elsewhere the code is moving to the plain PISDK namespace and to cntPrimary, and to cctMember for the connection type. The fix is to use cntPrimary in all three places. I could add a local alias constant, but that just hides the mismatch, and the other files compare against cntPrimary directly.

The behaviour stays the same. A failed read still leaves the default in place, but because cnx is false the early return does not happen. I still need to search the project for any other pisdkPrimary or CT_PRIMARYSERVER uses. A test should cover two cases: a connected member that reports cntPrimary returns the same collective, and a secondary connection finds the cntPrimary member and attempts the switch.